Two test summaries in the GameTests suite open with an internal job number ("Job 5:", "Job 20:"). The numbers mean nothing to someone reading the tests, and the section headers already number the groups. Each summary should just describe the behaviour the test checks.

In GameTests, the summaries for the monster-coins test and the crystal-tree test begin with a "Job N:" label. The section comments just above them ("---- 5: monster coins and piggybank ----" and "---- 20: crystals ----") already carry the grouping. So the prefix repeats that number in a form a reader can't use. I want each summary to start directly with the behaviour. The monster one becomes "A monster bought for a second island earns coins there…" and the crystal one becomes "A finger's tap on the crystal tree (UICrystalSpawner)…".

I'll drop only the prefix and capitalise the next word. I'll leave the rest of each sentence and the section headers as they are. I'm not renumbering anything or moving the numbers into the test names, so nothing that refers to these tests needs to change. This is a comment-only edit with no behaviour to test. The other summaries in this file, and the other test files, probably need a look for the same "Job N:" prefix so they stay consistent.